The XML doc comment on the LiBao method has one overlong line, so its last sentences wrap unevenly and read awkwardly next to the rest of the file's comments. Rewrap the summary to a consistent line width without changing what it says, so it stays easy to read.

The summary on LiBao describes how the LiBaoCenter and its LiBaoPanel are built: the background, each gift pack with its libaoN and libaoN_1 art, the buy and close buttons, and the scene's Button driven by the sdk_* switches. The line about packs 15 and 16 leading to pack 7 through libaoNshow runs noticeably longer than the lines around it. The two lines after it then wrap early, so the paragraph ends ragged.

I only reflow the text. "the close button" stays at the end of the long line, and "closes through LiBaoCenter.HideLibao" moves to the next line. The sentence about the scene's Button and the sdk_* switches then wraps to the same width as the rest. The wording, the identifiers and the method signature stay exactly as they are, so nothing else needs to change. There is no behavior to test, but I still need to check that the comment stays valid XML and that the build is clean.